In PickingService, the dictionary that collects partially picked lines for splitting is named orderAndPickTicketIdsPartialLines. That name suggests it is keyed by order and pick ticket, but it is actually keyed by line id. Readers can wrongly assume one entry per order and misread how splitting covers every in-process line. The name should say what the key is. Behaviour must stay exactly the same.

When splitPartialPicks is set, the exception-line loop puts each PartiallyPicked ticket into orderAndPickTicketIdsPartialLines. The key is pickTicket.LineId and the value is a tuple of pickTicketId, lineId and deviceId. The comment there already says the map is keyed by line so that every in-process line of the same order is split. Later, if the map has entries and splitPartialPicks is true, each entry is passed to CompleteSplitPickAsync. The name suggests an order-keyed shape that does not fit. Next to orderLineIds and newOrderPickTicketIds, which really are keyed by order, it is easy to misread. I'll rename it to partialLinesByLineId, which matches the "ByKey" meaning of the key.

I considered changing the key or the value tuple instead, but the line-keyed behaviour is what the comment says is intended. Only the name is wrong, so I'll keep the type, key choice and tuple fields as they are. The variable is a method local, so the rename covers the declaration, the assignment in the PartiallyPicked branch, the Count check and the foreach. Nothing outside the method refers to it. Behaviour does not change, so existing tests stay valid. A test that has two partially picked lines on the same order and checks that both get split would still be worth keeping, because it pins down the line-keyed behaviour the new name describes.